When the player finishes an escort level by reaching the engineers, they applaud, but the run does not end as a won level should. The cash earned during the level is not saved, and the results menu never appears. A won level should save the cash and show the results, the same way a lost run does.

Today the win path only reaches EndMissionTalktoEngineers, which makes Engineer1 play act01. The game controller does not treat the level as over. The lose paths (Wrecked and SuspectRanAway) set GameOver, stop chasing, write Cash to PlayerPrefs and set GameOverTimer, and Update then opens the game over menu once that timer passes. The simplest fix is a LevelFinished method on GameControllerWithListingSpawnPointsRandomizer that does the same four things with a 5-second wait, so the existing Update and ShowGameOverMenu flow handles the results. I prefer that over giving the engineer script its own menu logic. The end trigger still has to call LevelFinished, and that call site probably needs a look. I should also check that a coin picked up before the end actually ends up in Cash.

The Applause scene test should pin this down. It adds a Coin on layer 12 and an inactive Results object wired as GameOverMenu. The player triggers the Coin, then the End. Applause should happen at frame 5, with Cash = 51 saved in the same frame, and Results should become active at frame 256. The run needs to last 260 frames to reach that point. The test name should also describe the won ending.